When I enter play mode in the level editor and the scene has no object tagged Music, the play-mode-change notification for entering play mode is never raised, so anything listening for it does not react. Entering play mode should always announce itself, with or without Music objects.

Right now, after `audioHandler.playMusic` starts the theme music, the code collects every object tagged Music. If there are none, it returns straight out of the method. The existing comment admits this means `onPlayModeChange` is not raised for entering play mode. So the early return is the cause: the remaining work in that branch, probably including raising the event, is skipped in scenes with no Music object.

The fix is to stop returning early. Each tagged object's `AudioSource` should still follow `Preferences.soundsEnabled`, so that loop only runs when `musics.Length > 0` and control then falls through to the rest of the method. Strictly, a foreach over an empty array already does nothing. I keep the guard anyway because it makes the intent obvious. Moving the event above the music lookup would also work, but it would change the order of effects, so I leave the order alone. One case I am not changing: a tagged object without an `AudioSource` would still hit a null reference. A test should enter play mode in a scene with no Music objects and check that the event fires. With Music objects present, it should check that each audio source's enabled state matches the sound setting.